In the scene prefab setup, the card panel setup fetches the CardPanel component a second time even though it already holds it. The "cardRebirthItem" registration also has no note saying what it is, unlike its neighbours. Both should be tidied so the setup code reads consistently and is easier to follow.

The card panel block already has the CardPanel component in the local `p`. It resizes `p.cardPatrner` and sets `p.cardPatrnerColor` through it. Yet when it looks up the "Card" child of the card prefab, it calls `go.GetComponent<CardPanel>().cardPrefab` again. That should be the same object as `p`, so I can switch to `p.cardPrefab` and behaviour stays the same. It is only redundant, and it makes a reader wonder whether a different component is meant. Probably `p` is taken from `go` earlier in the block, but I should confirm that before relying on it.

Next to that, the other `Engine.RegisterPrefab` calls each carry a short comment describing the UI element, such as the compose bag cell and the sweep result row. "cardRebirthItem" has none. I'm adding one saying it is a card cell of the rebirth and decompose pages.

Neither edit changes runtime behaviour, so no new test is needed beyond checking that the card panel prefab still builds with its Card child components attached.